When a security camera spots an intruder, the agents who react by turning hostile toward the camera's owner get their hate set to a literal 5. That hardcoded number can drift from the shared hate cap the relationship system uses. Camera-triggered hostility should use the shared maximum.

Right now, in SecurityCam, two branches make agents in view turn on the camera's objectAgent. One branch covers agents who are the camera's owners or related to them. The other covers agents whose startingChunk matches the camera's. Both call SetRel with "Hateful" and then SetRelHate with a bare 5. The literal repeats a value that belongs to Relationships. If the cap there ever changes, these two call sites either stop maxing hate or push it past the limit, and nothing flags the mismatch.

I'll pass Relationships.hateLimit in both places. It is probably the existing public constant, but I need to confirm it exists and is accessible before relying on it. I'm not clamping or computing anything here, because these agents are meant to be fully hostile, so the maximum is exactly what's wanted. A test should check that after the camera triggers, the hate each affected agent holds toward objectAgent equals Relationships.hateLimit in both branches.